The DTO mapping code is cluttered with redundant casts. InstanceID is read through explicit casts to DataObjectsPropertyEvents<T>, and CableFamilyID is boxed to object before the reference-repository lookup. I want these written plainly, so the mappers are easier to read and a type mismatch shows up at compile time instead of as an InvalidCastException at runtime.

Across the DTOs, InstanceID is copied by casting the source to DataObjectsPropertyEvents<T> first. The source is already the matching domain type, so the property should be reachable directly. The comments beside those lines warn about the InvalidCastException the cast could raise. In the cable DTO, CableFamilyID is cast to object before it goes to GetReferenceRepositoryObject<CableFamily>. I need to check that the method's parameter accepts the ID as is, and whether it is object or something typed. If it is object, the value boxes implicitly and behaves the same. If it is typed, the explicit boxing was hiding a closer match.

I drop the casts and read source.InstanceID and this.CableFamilyID directly. In the Unit DTO I keep the note that InstanceID is assigned a second time after the ID call at the top. I should also check that no mapper relies on a hidden InstanceID or on a specific overload. The tests should confirm that InstanceID still round-trips and that the cable family lookup returns the same family as before.